Test databases are created in temp folders whose names contain no spaces. Because of that, code paths that build command lines or file paths from the database location are never tested against paths with spaces. Real installs often live under such paths, for example "Program Files". Those cases should be covered.

MakeDatabase builds its folder from the temp path plus "gdx-" and a GUID, so every database path the suite exercises is one unbroken token. Any code that builds a command line without quoting the database path would pass these tests and still split the argument on a real machine with spaces in the path. The fix is to put spaces in the folder name itself, as "gdx data " followed by the GUID. That way every test that uses MakeDatabase gets a spaced path by default, and I don't need a separate fixture.

The makedb.sh call already wraps both the script path and dir in quotes, so the helper should survive the change. I still need to check other places that pass dir or derived paths to a shell or process. The tool-launch test should then assert that the whole "/Database:" argument, with WTIO.LanriNorMDEPath inside it, appears quoted as one argument in the recorded command line. Checking only that "LanriNor.mde" appears somewhere is too weak.